Several of the game's job test classes carry their own copies of the same small input helpers. There is a `Tap(action)` that presses a Rewired button for one frame and then runs two frames. There is a `Pad()` accessor for player 0. There are walk-up and walk-to routines, and a "press Tab, wait for the inventory, settle" journal opener. The copies are already starting to drift. Each new test file adds another copy, and a fix to how input is driven has to be made in several places. These helpers should live once, with the shared player-input test support, and every test should use them.

Right now NpcJobTests has a private static `Tap(string action)`. It calls `Rewired.ReInput.players.GetPlayer(0).TapButton(action)` and then `GameHost.RunFrames(2)`. The class uses it to open Meed's dialogue, to finish scrolled lines, and to page the journal with "hotbarUp". TownProjectJobTests has the same method word for word, and BattleHands has a public one with a comment saying it is a one-frame press "as InputController reads it". DayJobTests and InventoryJobTests each define `Pad()`. DayJobTests also steers the stick toward a point, and InventoryJobTests opens the journal inline twice. Nothing is broken. The problem is only the duplication, and a helper class that already serves every test is the obvious home for these pieces.

I'm putting them on `PlayerHands` instead of making BattleHands the shared one. BattleHands is about battles, and NpcJobTests has no reason to depend on it. PlayerHands already gives the tests `Run`, `PressKey`, `WaitForPanel`, `Press` and `Why`, so `PlayerHands.Tap` and `PlayerHands.Pad()` fit next to them. I'll also add `StepUpTo` in place of BattleHands.WalkUpTo, a `WalkTo(point, stop, until, frames)` that takes a stop condition so DayJobTests keeps its "scene change takes control" exit, and `OpenJournal()`. A shared tap must keep exactly the current behaviour, the one-frame press followed by two frames. Several call sites depend on that timing, for example tapping confirm and then waiting for a panel.

In NpcJobTests this is a mechanical swap. I delete the local `Tap` and call `PlayerHands.Tap` at all five sites: starting the talk with Meed, ending it, the shared talk-start helper, the line-advance helper, and the journal page turn. The neighbouring code stays as it is. That includes the Tab press with its two `WaitForPanel` calls before the page turn, and the `WaitForResponses` helper. The same swap happens in TownProjectJobTests and in BattleHands. BattleHands keeps `Face`, with its two-frame settle, and uses `PlayerHands.StepUpTo` in its notice loop. DayJobTests turns `WalkTo` into a one-line delegation with the same 60 * 30 frame budget. I still need to check that the other test files don't keep their own `Tap` or `Pad` copies that should move too.

No new tests are needed, because the existing ones already cover this. The NPC tests must still reach `GameState.dialogue` after a confirm tap, get past "Come and chat any time." back to the normal state, and turn the journal to `UI_AlmanacFriends`. The town project prompt, the herder battle entry, the pause-menu cancel and the day walks must all behave as before. If any of them times out in a `RunUntil`, the shared helper's frame timing is probably different from the old local copies.